The Doorman screens' event system runs on a small hand-written pointer module that copies only part of Unity's standalone input module. It handles a single-button mouse press and release, plus hover. I want the Doorman to use Unity's own standalone input module instead, so its buttons get the same pointer events as in a real Unity build. That also means there is no second, partial copy of the input handling to keep in step.

Right now BuildDoorman adds HostPointerInputModule next to the EventSystem and the PhysicsRaycaster, which is masked to UILayer. On each Process call the module puts Input.mousePosition into one PointerEventData and calls RaycastAll. It takes the first hit that has a gameObject, runs HandlePointerExitAndEnter, and finds the IPointerClickHandler above that hit. It remembers that handler on mouse-button-0 down. On button up it sends pointerClick only if the handler under the pointer is the same one. It never sends pointer down or pointer up, never drags, and never touches submit or cancel. Its summary mentions touch, but it reads only the mouse. So anything in the Doorman that relies on more than a click acts differently here than it would in Unity. The comment at the event system already says this is the standalone module's job.

Extending the custom module would just rebuild StandaloneInputModule piece by piece. So I am swapping the type in the Go call and deleting the class. The raycaster and its eventMask stay as they are. I still need to confirm that the host engine provides StandaloneInputModule and that it honours the eventMask. I also need to search for other references to HostPointerInputModule. After the deletion, the List and Linq usings may become unused.

A test should script a press and release over a Doorman button and check that its click fires exactly once. It should also check that a press over the button followed by a release elsewhere fires nothing.